The grid helpers that convert between positions and cell indices hard-code a cell size of 40 in several places. Changing the grid's cell size therefore means hunting down and editing literals, and any one that is missed leaves the conversions out of step. Position-to-cell and cell-to-position should follow a single cell-size setting.

GetCellFromPosition adds CELL_OFFSET to the position. It integer-divides x and y by 40, subtracts one from each, and combines them as num + num2 * cell_rows. The reverse method splits the index by cell_rows, multiplies each part plus one by 40, and subtracts CELL_POSITION. The 40 is a magic number repeated four times and tied to nothing. The offsets are already named, so the size should be named too. I will replace every 40 with a CELL_SIZE member. It has to be an int so the integer division and the multiply-then-cast-to-float keep their current behaviour.

I still need to check whether CELL_SIZE already exists in this class. If it does not, I must declare it with the value 40 so nothing changes. I should also search the other files for stray 40s that assume the same grid. A test should round-trip cell indices through both methods and confirm the index comes back unchanged. It should also check that known positions map to the same cells they do today.